When a tab view uses elastic movement and its content is dragged past the lower scroll bound, dragging back toward the valid range moves the content further out instead of back in. The damped overstretch should follow the drag's actual direction so elastic scrolling feels natural.

In the elastic branch, `distance` is the absolute difference between the current content position on the axis and the requested `newContentPosition`. When the new position is below `minPosition`, the code damps the move by the overstretch and always subtracts `distance * damping1` from the current position. Because the sign is lost, every step in that region pushes the content further negative. That is right only when the drag goes outward. A drag back toward the range, while the position is still below the minimum, gets reversed. Keeping the signed delta (new minus current) and adding the damped amount keeps the damping but preserves direction. The damping itself still comes from `GetDamping` and the overstretch magnitude, so it does not change.

The `newContentPosition > maxPosition` branch probably also uses `distance`. Since `distance` becomes signed, I still need to check that branch and apply a damped signed delta there too, so the upper edge does not break. A test should start with content overstretched past the minimum, apply a drag toward the range, and assert the position moves toward the range. It should also assert that an outward drag still moves outward, damped, and that both edges behave the same way.